The telemetry dashboard page has a receiver (Rx) voltage gauge, but it never shows real readings. Its current, minimum and maximum values and its validity state are not fed through to the display. The pack voltage, speed, temperature and motor current gauges already behave this way. Pilots need to see the receiver battery's live voltage and its extremes, and whether the reading is valid, to judge whether it is safe to keep flying. The receiver gauge should show the fed voltage with its min and max, the same way the flight pack gauge does.

The dashboard view model exposes Displayed… properties for speed, temperature, flight pack voltage and motor current. Each is backed by a field with an Equals guard and calls RaisePropertyChanged when the value changes. The fragment's update loop reads MonitorStatus and pushes the values across. There is nothing for receiver voltage, so the rx gauge has nothing to bind to. MonitorStatus already carries RxVoltage, MinRxVoltage, MaxRxVoltage and RxVoltageIsValid, so this is a gap in the view model, not in the data source.

I'll add DisplayedRxVoltage, DisplayedMinRxVoltage, DisplayedMaxRxVoltage and DisplayedRxVoltageIsValid. They will follow the flight pack voltage pattern exactly: floats for the values, a bool for validity, the same Equals early return and the same lambda RaisePropertyChanged. That keeps bindings consistent and avoids spurious notifications. I'll also update the class summary to mention receiver voltage. In the fragment I'll read the four MonitorStatus values next to the pack ones and assign each only when it differs, as the other gauges do. While in the fragment, I'll check the voltage toggle. Its alternation looks inverted, because it uses _fpGroup.IsVisible to decide who shows next, so the receiver/pack conditions probably need swapping so each tap actually flips the gauges. The layout bindings for the rx gauge also need a look to confirm they reference these property names.

A test should feed a known receiver voltage through the input file. It should then assert that the rx gauge shows that value, along with the min and max seen across several samples and the valid state. A second test should tap the voltage toggle twice and check that the rx and pack gauges swap each time and return to where they started.